After a dungeon list has once been given a way back to the lobby, that way back stays on the list and is used for later, unrelated openings. If the tower's list is left by its game result's Home rather than by its Back, the guild raid's list, which the guild lobby opens with no way back of its own, returns to the lobby instead of the world map. The same happens to a first-continent dungeon's list after its game's Exit, and to the second continent's list reached by the bridge result's Next. Each opening of a list should go back to where it came from.

The world dungeon list remembers where its Back should go in `reservedReturnMenu`. When Back is pressed, `WorldDungeonListMenuGUI` closes the window and, if a menu is reserved, opens that menu. Nothing then clears the field. In `DungeonGUIManager.OpenWayToRegion`, a world region's map is opened only when the list is not opened with a reservation already in place. So a leftover reservation has two effects on the next opening: Back goes to the lobby, and the world map is not put under the list at all.

The stale value can outlive its list in two ways. It can survive a Back, because Back uses the field but never resets it. It can also survive when the list is left some other way, for example by the Home button on a game result, which never reaches the list's Back. The tower's list, opened from the lobby, is probably the case that exposes the second path, and its reservation then leaks into the guild raid list.

I want two changes. The Back handler should reset `reservedReturnMenu` to `WindowType.None` after it uses the field, so a reservation serves exactly one return. That alone does not cover the Home path, so `OpenWayToRegion` should also drop the reservation whenever the region it opens is not `BridgeRegion`. The bridge's list is the one that legitimately stands without a map and has to return to its opener, even after a game's Exit. For every other region, the map should be opened, and the list should go back to it. I could try to clear the field on every way out of the list, such as Home, results and scene changes. There are many such exits, and some are probably outside the list's own code, so clearing it where a list is opened for a specific region is the narrower guarantee. I still need to check that the guild raid list's opening actually passes through `OpenWayToRegion` for its region. If it does not, only the Back reset helps it, and I would need another spot.

There are edge cases. The bridge list's own reservation must survive the bridge dungeon's game and Exit, and the existing test already pins that down. The bridge result's Next leads into region 275, which is not the bridge, so the reservation is dropped there. The second continent's map (`DungeonWorldMapS2`) then opens under the list, with the detail of dungeon 6 on top. A first-continent dungeon whose detail is opened directly by the world lobby's ticket button should have its Exit open its list on its map, and its Back should stay on the map.

For tests, I extend the defense-list test. It sets up a guild master, wins the tower's game, leaves by Home, and then opens the guild raid list, whose Back must land on `DungeonWorldMap`. The bridge test gains a second leg after returning to the lobby: the ticket dungeon 0x100110 in region 256 is won and exited, and its list's Back stays on the map rather than the lobby. That leg needs the map bundles and the Comment, SetItemTable and EquipTable tables handed again, because the trip to the lobby unloads them, and the ScoreTurnTable, which the result of a region other than the table's first reads. A new test covers the bridge result's Next into the second continent.

The enter, helper pick, win and wait-for-result sequence is now used several times, so I pull it into a small helper, `WinTheGameOfTheDetail`, rather than copying it three times.